Several methods in the operation engine store a call's result in a local variable only to return it on the next line. This happens in the StartBankOperation overloads and in one of the StartChildBankOperation overloads. The same pattern shows up elsewhere, for example in the view-model helpers that return the selected bank operations and phases. The extra locals add noise and make thin forwarding overloads look like they do more than they do. I'd like these methods to return the result directly, with no change in behaviour, signatures or call order, so the code is easier to read and review.

The StartBankOperation overloads form a chain of thin forwarders. The shortest one takes a date, typical operation, documents and parameters and passes null for the terminate callback. The next passes StartBankOperationOptions.None. The one after that passes null for the started callback. The seven-argument version then calls the overload that takes a leading null before operDate. Each of these currently writes the result into an IBankOperation local named operation and returns it immediately. The StartChildBankOperation overload that ends with unlinkDenied does the same with a var named result, forwarding false as the extra trailing argument.

There's no defect here. The need is readability. A local whose only use is the next line's return hints that something might be inspected or adjusted in between. A reader then has to check that nothing is. Returning the call directly makes each overload read as what it is: a default-filling forwarder.

Other refactors are possible, such as collapsing the overloads into one method with optional parameters. I'm not doing that. It would change the public surface, affect binary compatibility for callers compiled against these overloads, and change how interfaces implemented by this class line up. Restructuring the overload chain is a different task. I'm also not touching the bodies that do real work, like CreateBankOperation. The scope is limited to returns that only forward.

For edge cases, the thing to keep exact is the argument lists. Every null, StartBankOperationOptions.None and false default has to stay in the same position, so each call still resolves to the same overload. The null that a forwarder passes for the terminate callback or the started callback must not slip into a different parameter slot. With a direct return the expression type is unchanged, so no conversion or overload resolution shifts. In the view-model, GetSelectedBankOperations and GetSelectedBankOperationPhases must still call FillSelectedBankOperations first and only then return m_SelectedBankOperations or m_SelectedBankOperationPhases. Returning the field itself rather than a copy matches what the old locals did, since they only held the same reference.

Nothing else needs to change, because signatures stay the same. I will probably sweep for the same pattern elsewhere while I'm in these areas. The existing tests for starting bank operations and child operations are the right guard. It's worth confirming that a call through each shorter overload still reaches the full implementation with the expected defaults, especially that StartBankOperationOptions.None and a null started callback arrive there. For the view-model, a test should check that the selection getters still refresh before returning.